Two account flows misbehave. When the tutorial award is earned with Play Games connected, the award should reach Play Games exactly once, even though calibration is done twice. When the phone is turned to portrait while the awards list is still filling, the list should start its layout over once and end with every award and every category header in order. And after a Facebook picture is used as avatar, picking a built-in avatar should show it at once, both in Settings and on the leaderboard, and should be saved locally and on the server.

The awards job today runs without Play Games. It calibrates twice, closes the popup, opens the awards list, changes the width to 1920 by 1080 and checks that the layout starts over, adding one award a frame until all are in. It takes seven looks. Nothing checks what goes to Play Games, and nothing checks a screen that turns while the list is still being laid out. The width change only happens after the list has settled. I want to cover both gaps, so I run the job with "--playgames pg7".

For Play Games, the second calibration must not send the achievement again. The account side already keeps ACHIEVEMENT_ID_PLACEHOLDER only once. The output must also hold the line "Play Games: achievement ACHIEVEMENT_ID_PLACEHOLDER" exactly once. If reporting hangs on the award event and not on the first unlock, it probably fires twice. I need to check where the unlock is forwarded and make it depend on the award being new.

For the turn, I leave the list with Menu/Awards/Back, open it again, wait 0.2 s so it is part-filled, switch to 1080 by 1920 and look after 3 s. That is the eighth look. The risk is that the old fill keeps running while a new one starts. That would give duplicate rows or headers, or a list cut short. So the test checks that the count of award rows equals the number of non-blank lines in awards.txt. It also checks that the header labels equal the categories in first-seen order, which catches a header added twice. The fix should cancel or restart the running fill when the size changes, not start a second one beside it.

The avatar job today connects Facebook, picks the picture item and checks that prefs and the account hold the Graph picture URL. I extend it. Once the picture is set, the job reopens the avatar grid, picks the item marked #4 (avatar3), looks, then goes to the leaderboards and looks again. The task is that the built-in choice should show at once. Probably the cached Facebook picture or a stale image still wins in Settings and in the leaderboard row. The choice must be stored as "3", both in prefs and on the server. Since the final stored value is now "3", the old asserts on the picture URL no longer hold. I keep the evidence that the picture was sent by checking the server log for "&avatar=" followed by the escaped URL. The cachedavatar.png check stays. The fix needs the avatar change to refresh the Settings image and the player's own leaderboard row. It also needs the cached picture not to override a numeric avatar.

Edge cases: the Settings look comes only 0.2 s after the pick, so the image must update without waiting for a server round trip. The leaderboard is opened afterwards, so its row must read the current avatar rather than a value held from login. In the awards job the turn lands mid-fill at a short wait, so the restart must work at any point in the fill, including before any header exists.

Other jobs move with this. The tutorial round job now also checks that a manual download runs at once after the tutorial. The rate job looks sooner so a delayed award cannot take the popup first. Those belong to the same work and need their own fixes, but this file only covers the account flows above.